Frames from the accessory sometimes arrive split across two serial reads, and the receive parser treats each read as if it held only whole frames. When a frame's tail has not arrived yet, it is misparsed or lost, so the programming flow misbehaves on slower or bursty links. Incomplete frames should wait for the rest of their bytes. Separately, when loading the encrypted resource file fails partway, its decrypted temporary copy stays in the temp folder and its reader stays open. That copy should be closed and removed whether loading succeeds or fails.

The receive loop peeks for a start byte of 0xF8 or 0xFB and then reads the 16-bit msgType and the fields after it straight from message, using iInPtr and iMsgLen. Nothing checks that the whole frame is in the buffer first. A read that ends partway through a frame therefore feeds short data into the switch. Before reading msgType, I'll check the frame length. With fewer than 8 bytes the header is incomplete. When the second byte is 0x00, the frame needs 10 bytes plus the big-endian data length at header offsets 6–7, which covers the 8-byte header, the data and the 2-byte CRC. If the frame is short, I copy the bytes from iInPtr onward into rxPending and break. The length bytes are read only after the first test shows that at least 8 bytes are there, so this never indexes past the buffer. Frames whose second byte is not 0x00 get only the header check, because their layout probably differs. The read routine has to put rxPending ahead of the next chunk and then clear it, the way the USB path in another file does. I still need to confirm that this class has the field and that its read side does the prepending.

For the resource loader, reader.Close and File.Delete run only at the end of the success path. Any exception skips them and leaves the decrypted XML on disk. I'll move filePath and reader above the try and do the cleanup in a finally, guarding against a null reader. File.Delete does not fail when the file is absent, so this also covers a failure before doc.Save. The outer catch still catches anything that goes wrong in cleanup.

Tests should cover three cases: a frame split across two reads parses once, intact; a whole frame in one read parses as before; and an exception thrown while parsing the resource leaves no resource_temp.xml behind.